End-of-round analytics never get sent: when a round or the tutorial finishes, the score, item and tutorial-completion data are not reported. Separately, the "beat the easy/… AI" achievements unlock after any game against the AI, even when the player loses or ties. And players using an Xbox 360 pad in the tutorial never see the "Press A to explode." hint. Metrics should go out once per finished round, tutorial included. The beat-AI flags should unlock only on a real win. Xbox 360 players should get the right prompt.

In `Update`, when a round ends, the code sets `metricsLogged = true` and opens the end-game menu, passing "DoNothing" as the callback name. It never calls `LogMetrics`, and the doc comment on `LogMetrics` even says Update does not call it. So nothing is ever reported. The tutorial branch just returns to the main menu, also with no logging. I'll call `LogMetrics` right where `metricsLogged` is set in the normal path. In the tutorial branch I'll guard the call with `!metricsLogged` and set the flag first. That branch runs from `Update` and could be reached on more than one frame, so the flag keeps the tutorial's first-completion and time data from going out twice. The doc comment has to change to say Update now calls it once per round.

Inside `LogMetrics`, the first-win block checks only `sceneManager.AIgame`. That means `BeatEasyAI` and its siblings get set in `PlayerPrefs` whatever the score was. I'll add `player1score > player2score`. It is a strict comparison, so a tie does not count as beating the AI. This assumes player 1 is always the human in AI games, which I should confirm against how the sides are assigned.

The tutorial prompt branch compares against `InputScheme.XboxOneStyle`. The input scheme type only has `OUYAStyle`, `Xbox360Style` and `KeyboardStyle`, so it should be `Xbox360Style`.

Tests should check three things. First, finishing a round triggers exactly one `LogMetrics` call, in both the normal and tutorial paths. Second, losing or tying against the AI leaves the beat flags at 0, while a win sets only the flag for the current `preferredAILevel`. Third, with an Xbox 360 input style the tutorial shows "Press A to explode."